The campaign tests cover more than the campaign. WinningALevelOpensTheNext forces a win by calling MainController's win coroutine directly, skipping how a level is really won. The same rank and unlock outcome is checked in the level tests. The first campaign test also spells out the whole MainMenu click script by hand instead of reusing the existing route to LevelSelectMenu. The campaign tests should cover only picking a level, saving to a slot and loading it back, and resuming the autosave, so each behaviour is pinned in one place, through the real game path.

Today ANewArcadeGameOpensOnlyTheFirstLevelAndPicksIt starts at MainMenu and clicks through single player, arcade, Bob, easy and the loading screen before it looks at the level list. NewGameAtLevelSelect already exists in this class for the other tests and probably walks the same route, so the first test should call it and then only wait and look. Its assertions stay as they are: level1 is open with its name, levels 2 to 7 are locked, clicking level1 loads Level1 and not Level2, and PP_GameInProgress is 1.

WinningALevelOpensTheNext plays level1 and then calls StartWinLevelCoroutine itself, with a comment admitting that this stands in for CheckDeadEnemies. That bypasses the trigger, the enemy check and the real timing. The level tests are being reworked to kill the enemies and walk the player into the end trigger. They then assert Level Clear, rank A, the extra lives, and that the next level's PP_RankLevel becomes 4, for level 1 going back to LevelSelectMenu and for level 7 going to StoryEnd. That covers the unlock. So I drop the campaign copy rather than port it to the walking path. One thing is lost: this test checked how LevelSelectMenu displays a ranked level next to an unlocked one and a locked one. The level tests check the stored prefs, not the menu text. I can accept that, or restore a display check later by seeding the rank prefs, without replaying a level.

The class summary must stop promising "a level played and won" and describe picking a level, slot save/load and the autosave. I still need to check that no other test in this class relies on StartWinLevelCoroutine, and that NewGameAtLevelSelect ends in the state the first test expects.